Listing the files in a folder on the client is gated by the wrong right. Today GetFilesAsync in FileSystemCommands checks only whether the user may read the file system drives. So anyone granted drive reading can also list files, and an administrator cannot grant drive browsing without also granting file listing. File listing should be checked against its own use case, next to the existing drive-reading and directory-reading use cases. A user who may only read drives should be refused with the usual access-denied message. A regression test should cover this.

GetFilesAsync calls EnforecAllowed with UC_ID_10301__READ_FILE_SYSTEM_DRIVES, and a comment admits that file listing borrows the drive-reading use case. The use-case id class has 10301 (drives), 10302 (directory), 10304 and 10305 (exists checks), and nothing at 10303. That gap is where a files-reading use case naturally belongs. I'll add UC_ID_10303__READ_FILE_SYSTEM_FILES = "10303" and make GetFilesAsync enforce it. The misleading comment goes too. I could reuse 10302 (directory reading) instead, but that would only move the same coupling to a different right, so a dedicated id is the cleaner choice. Whether the server side knows use case 10303 and whether existing roles hold it still needs checking. Users who can list files today only through 10301 will lose that ability until they are granted 10303.

The test belongs in the command tests that already run against the in-process server, because GetFilesAsync reads the rights from UIData.ServerSession. I'll reset the session through SetSession with a SessionInitData built from the current user, machine and tenant data. The tenant credentials get only 10301 as an allowed use case, parsed to long from the constant. Then I call GetFilesAsync on Path.GetTempPath(). The path is real, so a refusal can only come from the rights check and not from a missing directory.

The test should pin down that a UserMessageException is thrown and that its GetUserMessage().FormatKey is "AccessDenied". That proves the check happens on the client before the service call and carries the standard message. With the old code, holding 10301 passes the check and the listing proceeds, so the test fails before the fix and passes after. I'll also update the class summary, since the class now covers a client command wrapper's rights check in addition to the category commands.